The REST client types that this file and many others rely on have names that say nothing: the operation result is `꾇`, the HTTP response is `꽊`, and the request, which also holds the `EMethod` enum, is `꽲`. Every caller has to guess which is which when it declares a result, casts the payload of `꼨()` or picks a GET, POST or PUT method. We want these three types to carry descriptive Portuguese names that match the surrounding code. Every reference in this file and its callers should use them, and runtime behaviour should not change.

In this file, several orchestration methods declare `oCastIDResult` as `꽀.꾇` next to a `꽷.꽷꽂` service. One row-level block creates a fresh `꽀.꾇` as `iOnvio_POST_response`, so that a failed request stays local to the row. `RequestXml` takes `ref 꽀.꾇 requestResult` and fills it from `CallROrchestrator.꽀`, passing `global::꽀.꽲.EMethod.GET`. When `requestResult.꽀()` reports success, it casts `requestResult.꼨()` to `꽀.꽊`. In the API execution group it can repeat the same GET, and it casts the retried payload to `꽀.꽊` again, so the later checks see only the retry. None of these names says which is the wrapper, which is the response and which is the request. That ambiguity is the whole problem.

I'm renaming the types themselves: `꾇` becomes `ResultadoOperacao`, `꽊` becomes `RespostaRestServico`, and `꽲` becomes `RequisicaoRestServico`. I could add a using alias in each consuming file, but then the unclear names would survive at the definitions, and every new file would need its own aliases. The other callers already use Portuguese names such as `retorno`, `resposta` and `EnviarRequisicao`, so Portuguese type names fit. `EMethod` is nested inside the request type, so every `꽲.EMethod.X` becomes `RequisicaoRestServico.EMethod.X`. I'll keep the `global::` qualification wherever it already appears, because the namespace `꽀` shares its name with the method `CallROrchestrator.꽀`, and the explicit root avoids resolving to the wrong symbol.

This can only be a rename with no behaviour change. The casts stay explicit casts, and the `as` cast in the other caller stays an `as`. The retry still overwrites `response`, and the per-row result is still created fresh with `new`. The rename has to reach every referencing file at once, or the build breaks. Besides this file, that includes the Onvio client, the helper that builds GETs through `꽷.꽷꼿`, the benefit XML sender, the authorization lookup and `EnviarCargaInicial`/`AtualizarCadastros`. The type definitions probably live in another file I still need to update. I also need to search for any reflection, serialization or string-based use of the old type names, which a compiler would not catch.

The first check is a clean build with no leftover references to the old names. Behaviourally, a test of `RequestXml` should confirm that a successful orchestrator result still gives a `RespostaRestServico` from `꼨()`, and that the API-group retry replaces the first response. Existing tests for `EnviarRequisicao` should still send GET without a body and POST/PUT with one.